In the generated test scene, the player's rig is not set up well enough for three gameplay systems. Her hand bones sit at the rig's origin, at floor level, so whatever is held in the hands (the weapons) ends up at her feet instead of at chest height pointing ahead. Her lantern gives out light but no light zone goes with her, so the game can still treat her as standing in darkness while it is lit. And the backdash state carries no movement, so a backdash does not push her backwards. All three should behave as they would in a hand-made scene.

Today the player builder makes hand.L and hand.R under the Rig with no position, so both sit at the rig's origin, while only the head gets an offset of (0, 1.6, 0). I'll put the hands at (∓0.3, 1.3, 0.3) so the weapons sit at chest height, a little ahead of her and spread to either side. Offsetting each weapon separately would also work, but the hands are the anchor, and fixing them once covers anything else attached later.

The lantern gets a Light on lantern.lightTargets and nothing that marks a lit area. Elsewhere in this build, rooms mark light as BoxCollider triggers (the office lights, for example, are sized and moved as boxes), so I'll give the lantern its own LightZone child under lightTargets: a trigger box 3×8×3, raised 4 up so it spans from the floor to about 8 high. Parenting it under lightTargets probably means it is switched on and off with the lantern's lights, which is the wanted rule: lit, she is never in darkness. I'll also add a LightZoneColliderUpdater to it. I assume that is what tells the darkness logic about a zone, but I still need to check whether it needs more setup, and whether a zone on her own body counts while it moves with her.

PlayerSM_Backdash is added to the Backdash state with no speed curve, so the dash probably moves her not at all. I'll give it a constant curve of −1 over normalized time 0 to 1: backwards at the impulse speed for the whole clip. A tuned curve could come later; a constant one is enough to test. A play test should check three things: the weapons spawn at chest height, a lit lantern in a dark corner keeps her counted as lit and an unlit one does not, and a backdash moves her backwards for the whole 0.6 s clip.